The player has no way to browse a MAM project today. The MAM browser control exists, but nothing opens a project in it. Users need to open the project named by a project file (.mlp) and browse its containers. The list should show the objects of the selected container, at first the project's own objects, and a search should list its hits. If the project can't be opened, they should be told so plainly.

Today CtrlMAMBrowser only wires up its menus. Nothing loads an MLProject into it. Nothing gives m_ProjectExplorer a tree manager, and nothing connects the search box to a search over a project. Several usings (DotNetMagic Docking, Events, Resources, CustomLayout, Views.Events) look unused, so I'll drop them while I'm here. I'll add a public OpenProject(projectFile) that returns a bool and doesn't throw. A null or empty path, or a null result from MLProject.LoadFromFile, returns false, and the caller disposes the control and shows the warning. That keeps the message box out of the control.

Once a project loads, I tie its lifetime to the control by disposing it from Disposed. I build _Search over a SearchMAMManager that shares _SearchResults, and run the search whenever ExpressionChanged fires. The explorer opens with a ProjectExplorerTreeManager on the same results grid. The main form needs a View/MAM Browser operation that reads the MAMBrowser.ProjectFile setting. It hosts the control in its own window. A test against a fresh PostgreSQL project database should pin down several things. The explorer should show the bin, and the list should show the project's objects, then the bin's after it is selected. Enter in the search box should list the hits. A project file that can't be opened should report failure.